SpLinePeakPos is supposed to return the x position of a spline's peak. When the curve rises more than once, it instead returns the last point where the curve goes up, which is not the highest point. Peak positions should be correct for curves with several local maxima.

Right now SpLinePeakPos walks the resampled spline and sets maxspe to j1 whenever spline[j1] is greater than spline[j1 - 1]. That records the last index where the curve rises. On a curve with a single maximum that index is the peak. If the falling side has a bump, though, the bump wins, and the doc comment even admits this. The fix is to compare against spline[maxspe], so the loop tracks the running maximum. Because the comparison stays strictly greater, the first of several equal highest points wins, and I want the summary to say that. Inputs with fewer than 2 points still return 0.

The test should use a curve whose tall peak comes first, followed by a smaller rise, e.g. y = 0,10,2,3,0 over x = 1..5. The result must land near 2, not near 4. I allow a tolerance band because the spline's maximum can overshoot slightly between the knots.